Long runs of ducts and pipes along a path need thinning before export. Split the run at chosen elements, leave short segments whole, and break longer ones into length-limited chunks, keeping one well-sized curve per chunk. Without this, dense runs are tagged unevenly.

The new run logic splits a path at specified ids, chunks longer segments by cumulative length and picks one curve per chunk. It repeatedly does the same few things: look up an id's position in the path list, resolve an id to an element in the document, and measure a curve with GetElementLength. I want those steps held in small private sealed classes nested in this class, not scattered as ad hoc lambdas. IndexedElementResolver carries Ids, Document and the IExportSettings Context, plus ElementResolver and LengthSelector delegate slots. BalanceContext carries only the settings for the balancing step. Both length helpers pass true as the converted flag, and I document that this flag is fixed for every curve they measure.

One edge case matters here. IndexOfId is a thin wrapper over List.IndexOf, so an id missing from the list gives -1. I document that callers must deal with this before they use the result as an index, rather than hiding it inside the helper. Tests should check that IndexOfId returns -1 for an unknown id and the true position for a known one. They should also check that both measure methods agree with GetElementLength called with the flag set to true. I still need to confirm where these holders end up being used.